Turning underline or strikethrough off does not work. Passing "false" as the value is treated as turning the line on. Also, when the element carries a text-decoration declaration, that line stays on even after the attribute is cleared. Turning one line off should remove just that line and keep any other decoration lines.

Right now `on` is simply `value is not null`, so a caller passing "false" gets the line turned on. I'm making "false" (case-insensitive) count as off too, alongside null. In the underline/strike branch where the element has an attribute, we only set that attribute, to null when `on` equals the inherited state, otherwise to "true" or "false". Any `text-decoration` entry in `css` is left untouched. That declaration probably still draws the line, so the visible text keeps its underline even though the attribute says off.

When turning off, I'll parse the last `text-decoration` declaration with `Decorations`. If it contains "underline" or "line-through" (whichever applies), I remove the declaration and re-add it with only the remaining lines, or drop it entirely if nothing remains. This is better than stripping the whole declaration, which would wrongly kill a strike when only underline was turned off. Turning on leaves the CSS alone. Tests should cover "false" and "FALSE" as off, and "underline line-through" losing only underline. They should also check that a lone "underline" declaration is removed when turned off, and that the resulting style change is detected against `oldStyle`.